Text box and combo box widgets come out with an appearance that does not fill their /Rect when the field is turned. This happens when the page itself is rotated 90 degrees, and when the field's Orientation is set to a quarter turn. Viewers that show the stored appearance then draw the field squashed or spilling out of its box. Every widget of a field, including later widgets that redraw earlier ones, should be drawn to fill its own rectangle, turned by its /MK /R rotation.

Today the field classes build each widget's appearance from the /Rect as it appears on the page. When the appearance turns a quarter, by the page rotation or by Orientation, the /BBox keeps the page-space width and height. After the /Matrix turns the box, its width and height swap and no longer match the /Rect. The cause is the same in both paths that redraw the existing kids, the text box's widgetValue loop and the combo box's angle loop. It is also the same in both SetAppearance and SetFieldAppearance. The fix is to turn the rectangle with Rotate() before the iTextSharp TextField is made, whenever the drawing turns an odd number of quarters. For the text box, SetFieldAppearance needs the widget's rotation passed in. It should turn the box only when that rotation differs from the page's by a quarter. A rotated-page widget whose /MK /R equals the page rotation therefore needs no swap there, because rect is as shown on the rotated page.

The old text box test only checked that the first widget's /Matrix was a 90-degree turn. It said nothing about whether the box fits. A shared helper in TestPdfs is better. It should read every widget of a named field and take the /Matrix angle with Atan2. It then checks that angle against /MK /R modulo 360, turns the /BBox when the angle is a quarter, and compares its width and height with the /Rect's. A missing /Matrix counts as no turn.

Tests for both text box and combo box should cover a page rotated 90 degrees with a first and a second widget, checking after each add. They should also cover a plain page with Orientation set to Degrees90. System.Linq becomes unused in the text box tests.